When setting managed metadata (taxonomy) field values in the SharePoint Online handler, any failure is silently swallowed. A field can be skipped with no trace, for example when its hidden text field name is missing. Failures should be logged so missing values can be diagnosed.

Today each taxonomy field is processed inside a try block whose catch is empty. The existing comment even notes that a field name absent from hiddenTextFieldInternalNames raises a KeyNotFoundException on the dictionary lookup. The empty catch swallows it, the field is skipped, and nothing records why. SetTaxonomyFieldValue can probably fail for other reasons too, and those vanish the same way. I want to keep the current behaviour of skipping the failing field and continuing the loop, because aborting the whole item over one bad field would be a larger behavioural change.

So I keep the catch but make it catch Exception and write the full exception to the log through Log.WriteLine, tagged "SPRemoteHandler", with a message about setting a managed metadata value. Then I update the comment so it no longer says the catch is empty. I could guard the lookup with TryGetValue, but that would only cover one cause. A test should feed a taxonomy field with no hidden-name entry and check two things: a log line appears, and the other fields are still returned in retDict.